The feedback class that combines a message/question handler with a progress handler keeps them in fields named only `_q` and `_p`. Readers have to look back at the constructor to learn which is which. The fields should have descriptive names so the forwarding members read clearly. Behaviour must not change.

The class stores two collaborators. One is an IMessageQuestionFeedback, passed in as `qm` and kept in `_q`. The other is an IProgressFeedback, passed in as `pf` and kept in `_p`. FeedbackMessage and FeedbackQuestion forward to `_q`, and FeedbackProgress forwards to `_p`. The comments already say that neither is checked for null, and that a null handler throws only when its forwarding member is called. The one-letter names are the whole problem: nothing in a member body says which interface it is calling into. I'll name the fields after their types, `_messageQuestionFeedback` and `_progressFeedback`.

This is a pure rename. The null handling stays as the comments describe it. The pass-through calls and the public surface stay the same. I'm leaving the constructor parameter names alone, so any callers using named arguments are unaffected. The fields are private, so nothing outside the class should need to change, though a quick search for reflection on the old names is still worth doing. No new tests are needed. The existing tests should still show that each member forwards to the correct handler. In the same sweep I'm also fixing a misspelled local, `retriveNewGoodProtocol`, in the protocol update code.